The salary reports go wrong in three cases. An employee whose bank card number is NULL, rather than an empty string, still counts under their configured pay type when they should fall into pay type 2. The batch query should accept comma-separated lists of departments and of users and return the matching rows. Totals over a period that crosses a year boundary, such as November 2023 to February 2024, should come out correctly. Payroll staff rely on these totals and groupings, so each case needs to work and to have a test.

The salary query decides the pay type with `case when (b.bankcode=null or b.bankcode='') then 2 else isNull(f.paytype,1) end`. In SQL, `= null` is never true, so only an empty string falls into pay type 2. A NULL bank code skips that branch and takes the relation's pay type or the default of 1. The fix is `is null`. I will also move the query values into parameters. Department and user filters arrive as comma lists, so each list item gets its own parameter instead of pasting the raw string into `IN(...)`. The year and month bounds become parameters too. That rework is probably what will make a cross-year period like 2023-11 to 2024-2 sum correctly, but I still need to check how the period filter is written in each total method.

In the test file, `SalaryByPayTypeTakesPayType2ForAnEmptyBankCode` becomes `...ForAnEmptyOrNullBankCode`. After the existing assertions, which give pay types 1, 2 and 3 with one user each, I set Wang Wu's (UserID 13) BankCode to NULL. Then I expect `getByPayTypeToal("2024","1","2024","12","1")` to return only pay types 2 and 3, because his row moves into type 2.

The existing `calTotal` check over 2023-01 to 2023-12 expecting 4800 becomes 2023-11 to 2024-2 with the same 4800. That pins the year-spanning boundaries. The batch test gets a case with departments "2,3", users "11,12" and the other flags set. It expects 张三, 张三, 李四, which exercises the multi-item list path, where each item is trimmed of spaces and quotes. The list edge cases are a single id, which has no comma and still takes the subdepartment branch, and stray quotes around ids.